In the test scene the top-bar logo gets no pictures. Its usual and special logo fields stay empty, and the tried letters and keyboard keys have no per-state pictures either. Each should show a distinct sprite, as the inspector would set, so tests can check which picture is displayed.

Right now the scene builder creates the Logo object under UI.topBar and adds an ObtebexLogo with nothing assigned. Its usualLogo and specialLogo stay null, so the Image probably ends up with no sprite, and a test cannot tell which logo is showing. The same gap exists for the KemoLetter state backgrounds on the tried-letter and key prefabs. I want a small static helper that creates a fresh 64 by 64 texture, names it, and wraps it in a Sprite. Each field then gets its own named sprite instead of one shared blank one, because a shared sprite would make a mix-up between states or logos invisible to the tests. The name goes on the texture. I still need to check whether Sprite.Create gives the sprite that name, since the test reads sprite.name.

The helper also has to serve the versus-game setup in the other file. That code fills absent, misplaced, correct and keyboard-key backgrounds for both prefabs, naming each sprite after its prefab plus the state. The test should start challenge 1 and check that the first keyboard key shows "KemoKeyKeyboardKey". It should then type a guess that mixes correct, misplaced and absent letters and check the first four tried letters' sprite names. Last, it should check that the logo shows either "UsualLogo" or "SpecialLogo", because which one appears depends on the logo's own logic.